The user-level dialog, where users pick how many functions the trainer shows, is out of step with the core enumerations. It still refers to its form identifier, its highest mode number and its text and colour resolve modes by the old, inconsistent names. Other forms are moving to one naming scheme for the same kind of values. The dialog needs to follow that scheme so that it builds against the current core. It must still offer the same four modes and resolve its texts and colours on first display exactly as before.

Today the dialog, wUserLevel, identifies itself as cForms.nForm.eUserLevel. It sizes its array of image buttons with uUserLevel.cUserLevelInfo.eMax + 1. It uses that same eMax for three length asserts, for the loops that build the image buttons and call InitLevelAdd, and for the checked-mode property, both its getter and its setter. When it loads, it resolves texts with cUI.nResolveMode.UseOptionalTranslationInParenthesis and colours with cColors.nResolveMode.Auto. Every one of these names is local to this form or reads differently from its counterpart elsewhere. The other forms I'm touching show the same drift: FmEditType, ModNewCopy, InitialResolve, Init, GlobalAndLocal and FormCaption are all different spellings of the same concepts.

The core is settling on plain names. The form enum uses bare names such as UserLevel, EditType and SaveAs. The first-time resolve calls use FirstTimeStoreIDs for texts and FirstTimeStoreColors for colours. This dialog resolves once, in its constructor, before calling New2, so the first-time modes are the right fit for both calls. The meForm constant simply becomes nForm.UserLevel.

The mode bound needs more thought. I could keep a private maximum inside uUserLevel, but the levels the dialog offers are the show levels the session already works with. Bounding the loops by cShow.nLevel.L3 ties the dialog to that shared definition. It also removes a second constant that could fall out of sync. L3 is presumably the highest level, and I'm relying on its integer value being 3. The control arrays optUserLevel, cmdUserLevel and lblUserLevel each hold four entries, and view_afOptionalButton holds four images (A, 1, 2, 3). The asserts stay in place precisely to catch any mismatch between those arrays and the enum. I'm keeping the inclusive comparison, <= L3, in every loop, so index 0, the "A" mode, is still covered.

The property semantics do not change. The getter still returns the first checked option, or -1 if none is checked. The setter still clears every option when given -1 and still reports values below zero or above L3 through gM.UnexpectedCase. If I switched the bound in some places and not others, the array size and a loop limit could disagree and cause an index error. So the array declaration, the asserts, all the loops and the range check have to move together.

Other forms need the same treatment. wEditType switches to nForm.EditType everywhere it passes the form id: ShowFrameChildForm, Res, ResolveColors, FormShown and FormHide. wSaveAs uses nForm.SaveAs and the help topic SaveAs. The connect-training form and the web import form switch to the first-time resolve modes, and the connect form also takes renamed menu and train-type members. Any remaining use of uUserLevel.cUserLevelInfo.eMax elsewhere still needs a look, so the old constant is not left half in use.

A test should open the dialog and confirm that none of the construction asserts fire. It should check that exactly four image buttons exist, with index 0 carrying the A image. It should confirm that PrepareShow passes indexes 0 to 3 to InitLevelAdd. For the checked-mode property, it should cover three cases: it returns -1 when nothing is checked, setting -1 unchecks everything, and setting 4 triggers UnexpectedCase. Finally, texts and colours should resolve on first display just as they did before.